A scan flow's output settings (format, file name, metadata) are read by calling `Output()` as a method, even though callers only read a value. We want this exposed as an `Output` property. Every vendor helper and the scan backend should then read it the same way, and nothing else should change.

In the HP ticket helper, both ticket builders read the file type with `ParseFormat(flow.Output().Format, ...)`. One passes `_profile.fileTypesByColorModes` and the other `_profile2.fileTypesByColorModes`. The colour mode is then derived from that file type. Calling a method here suggests work or side effects that a plain read of the flow's output settings probably does not need. So I am turning it into a property on `ScanFlow` rather than adding a second accessor next to the method. Two ways to reach the same data would invite drift. Leaving `Output()` as an alias is not possible, because C# does not allow a method and a property with the same name in one type, so a clean switch is needed.

Since the method goes away, every caller has to change in the same pass, or the build breaks. That covers both HP builders, the Canon and Xerox helpers, the Kyocera and Konica Minolta paths, the terminal controller, and the scan backend's OCR, metadata and file-name code. Other callers I haven't listed still need a search. A test should confirm that both HP builders still produce the same `fileType` and `colorMode` for a given flow format, and that `Output` returns the same settings the old method did.